The text command driver for the game throws instead of answering when a command is malformed or arrives at the wrong time. If a number can't be parsed, if "crash" gets a plane number outside 1–3, or if "crash", "adv" or "die" is sent outside the DayLight scene, the driver fails. It should not crash in these cases. It should reply with the usual list of commands, so that scripted test runs and anyone driving the game by hand get a clear answer.

Right now `Do` parses the second word with `float.Parse`, so input like "hold abc" throws. "crash N" indexes `Scenes.planes[(int)seconds - 1]` with no bounds check. So "crash", "crash 0" or "crash 4" reads outside the plane array. It also reads `Scenes.planes` even when the DayLight scene isn't loaded. "adv" and "die" reach `Scenes.score` before `Press` checks the scene. `Press` does check `Engine.scene == "DayLight"`, but only after `Scenes.score.AdvButton` has already been evaluated, so that guard probably comes too late to help.

I'll switch to `TryParse` with invariant culture and float number styles. A bad number then leaves `seconds` at 0 instead of throwing. For hold, drag and wait, that means a zero-length run, which seems acceptable. I'll compute a `day` flag once and put it on the scene-dependent cases with `when` guards. "crash" also requires `seconds` between 1 and 3, matching three planes. A command that fails its guard drops through to `default` and returns the help string, with no separate error path. With the scene check in the switch, `Press` only needs to check that the button is active and interactable. I drop the redundant scene test there.

A fractional value such as "crash 2.5" passes the range check and truncates to plane 2. That's fine. Tests should pin down a few things. "crash 0", "crash 4" and a bare "crash" return the help text. So do "adv" and "die" outside DayLight, and an unparseable number doesn't throw. The DayLight tests call "crash 1" through "crash 3" and must keep working.